The helpers that classify S3 errors (object not found, object still under retention, invalid retention period) must be called as static methods with the exception passed in, which reads awkwardly at catch sites. Callers want to ask the caught AmazonS3Exception directly, so error handling in the S3 provider reads more naturally.

The three predicates, IndicatesObjectNotFound, IndicatesObjectStillProtected and InvalidRetentionPeriodSet, are static methods that take an AmazonS3Exception and check its StatusCode: a 404 means not found, any 403 is treated as still protected, and a 400 or 403 leads into a further check for a sender-side AccessDenied. Catch blocks currently have to name the helper class every time. The simplest fix that keeps behaviour the same is to mark the parameter with this, so each method becomes an extension on AmazonS3Exception. I am not renaming them or changing their logic, because existing static-style calls still compile. That depends on the containing class being a non-nested, non-generic static class, which I still need to confirm.

Call sites in other files should switch to the ex.IndicatesObjectNotFound() form. Those callers need the helpers namespace imported, probably by a using directive. Tests should pin down that the results are unchanged: 404 counts as not found, 403 counts as protected, and only a sender AccessDenied on a 400 or 403 counts as an invalid retention period.